In the plane button controller, the two methods that slide buttons off-screen are misnamed. `HintBtnCallPlane` actually hides the call-plane button, and `hintBtnUplaoding` hides the uploading button. "Hint" reads like a typo for "Hide," one name has a misspelling, and the lowercase name breaks the class's PascalCase convention. This makes the show/hide flow harder to follow and easy to misread. The methods should have names that say what they do and follow the class's naming style. Behaviour must not change.

Two private methods in this controller move buttons out of view. `HintBtnCallPlane(bool isSHowBtnUploading = true)` tweens `btn_callPlane` to x = -374 and, judging by the following lines, moves `btn_moving` to x = 152. `hintBtnUplaoding()` tweens `btn_moving` out to x = -374. Neither one hints at anything; both hide. The second name also misspells "Uploading" and starts with a lowercase letter, unlike `ShowBtnCallPlane`. Reading `ShowBtnCallPlane` call `hintBtnUplaoding`, or reading the CD callback, it is not clear what happens without opening the method bodies.

I'm going with a plain rename to `HideBtnCallPlane` and `HideBtnUploading`, so they mirror `ShowBtnCallPlane`. I'm not restructuring them into a single parameterised show/hide helper. That would change more than naming, and the bodies differ enough (one takes the `isSHowBtnUploading` flag) that merging them isn't worth it here. I'm also leaving the `isSHowBtnUploading` parameter name alone, since it doesn't affect callers. The signatures and bodies stay identical.

Every call site in this class has to follow the rename: the money check that drops back to Readying and passes `false`, the Uploading transition, the `WaitFor(cdTIme, …)` callback inside `OnPlaneReturn`, and the start of `ShowBtnCallPlane`. Both methods are private and no other file changes, but I still want to check that nothing invokes them by string name, for example through SendMessage or an animation event. A rename wouldn't catch that, and it would only fail at runtime. There is no logic to test. Compiling the project and checking that the button slide sequence behaves as before is enough.